MainWindowModel and ContactsMenuViewModel are hard to scan. Fields, constructor, properties, commands and private helpers run together with no grouping. Other view models in the project probably already divide their code into German-named regions. These two classes should follow the same layout so readers can find things quickly. Their behaviour must stay exactly as it is.

MainWindowModel currently lists several kinds of members one after another with nothing between them. First come the message-prefix comment and fields such as cmdInitViewModel, windowTitle and header. Then come the constructor, which ends by calling SetHeader with "PrivaTix.MainWindow.Header.MainMenu", the content, title and header properties, the CmdInitViewModel command, and the private SetCurrentContentByName and SetHeader helpers. I plan to wrap each group in a region using the labels the project appears to use: "Members", "Konstruktoren & Destruktoren & Initialisierung", "Properties", "Standard ICommands (Click und Return)" and "Private Methoden". In ContactsMenuViewModel the command fields sit right next to their command properties. So I put fields and commands together under the ICommands region instead of splitting them into a Members region. The private navigation helpers go under "Private Methoden".

Regions are ignored by the compiler, so nothing can change at runtime. The only thing to check is that every #region has a matching #endregion inside the class brace. No logic, doc comment or member order moves. A new test would pin nothing new. A build, plus the existing navigation and header behaviour working as before, is enough to confirm the change.